With more than one player, a radius-triggered sound point replays its sound over and over while someone stays inside. This happens because any other player standing outside the radius resets the one-play-per-entry latch. The sound should play once when the area is entered and re-arm only after every player has left.

Right now Update loops over item slots 0 to 249. For each player it computes the range to this point and compares it with m_Radius. A player inside calls SendMessageNow every frame and plays the sound only if m_PlayedIsIn is not already set. Any player outside sets m_PlayedIsIn to false in the else branch. So with one player in and one out, the latch is set and cleared again within the same frame, and the sound can replay every frame for the player inside. The existing comment even admits this.

I'll drop the per-player reset. Instead I'll track whether anyone was inside during the pass, and clear the latch after the loop only if nobody was. That makes the latch mean "someone is in the radius," which matches the intent. A second player entering while the first is still inside won't retrigger the sound. I'd accept that in exchange for one play per occupancy. SendMessageNow stays per frame, per player inside. A test should check that with one player in and one out, the sound plays exactly once across frames. It should also check that the sound plays again after every player leaves and someone re-enters. I'll update the field's doc comment to match.